Some test names in the rush and flight test classes start with "job_11_" and "job_12_" numbering prefixes. These numbers describe nothing about the behavior being tested, and they clutter test output. The tests should be named only for the behavior they check, like the other tests.

The `rush_test` and `flight_test` classes each hold a `[Fact]` method whose name begins with a job number: `job_11_the_rush_chains_pieces...` and `job_12_the_flight_pickup_transforms_max...`. The rest of each name already describes the behavior fully, so the prefix adds nothing. It only couples the test names to some outside numbering that readers of the test runner output cannot interpret. The fix is to drop the prefix and keep the descriptive remainder unchanged, with no changes to the test bodies.

Other test files probably carry the same kind of `job_N_` prefix, so I'll search the project for that pattern and rename them all together. That keeps naming consistent rather than half-done. xUnit finds `[Fact]` methods by attribute, not by name, so renaming cannot break discovery. Anything that filters tests by name, such as CI scripts or run configurations, still needs a check in case it matches on the old names. No new test is needed; the existing tests should pass exactly as before.